The text-image drawing code is hard to read because of poor names. The shared lock field is spelled "lookroot", which reads like a typo and hides that it is a lock. The four outline rectangles used in the mouse-over effect are called rec1 to rec4, and the numbers match neither their position around the text nor the order they are drawn in. Please give them names that say what they are, including in the doc comment. The rendered images and the locking must stay exactly as they are now.

Today every DrawTextImage call runs under a private static lock object named lookroot. The same lock guards the shared TestGraphics, the caches and GDI+ drawing, and the TestGraphics doc comment tells readers to use it only under lookroot. In the IsMouseOver branch, four rectangles of fontWidth by fontHeight are offset by dis around the main text. rec4 sits at (dis, 0), above the text. rec3 sits at (dis*2, dis), to the right. rec1 sits at (dis, dis*2), below. rec2 sits at (0, dis), to the left. They are drawn with br2 in the order rec4, rec2, rec3, rec1, and then the text is drawn with br in rec several times on top. The numbering carries no meaning, so a reader has to work out each offset to know which side it is. "lookroot" is misleading for a lock.

I am renaming the lock to lockRoot, in both the field and the doc comment, and the rectangles to recUp, recRight, recDown and recLeft after their offsets. I am deliberately not folding the four rectangles into an array or a loop over offsets. That would be tidier, but it would touch the drawing order, and the goal here is output identical to today's. So the br2 draws keep their current sequence (up, left, right, down) with only the names changed. The repeated main-text draws with br stay as they are.

The lock field is private static, so nothing outside this class can name it, and the rename only has to be consistent inside it. I still want to search for the old spelling in case a comment or string elsewhere refers to it. A good test renders a mouse-over model and a plain model, then checks that the image bytes match what the current code produces. That pins down that the renaming changed neither geometry nor draw order.